Building the cached RAID group for an aggregate can throw a null reference error when the aggregate is not a usable flash pool, for example when it has no intended data drive type and no cache drive info set. It should simply do nothing in that case. Also, when pool drives are matched for a cache RAID group, the drive count is worked out as if it were a data group. It should use the cache rules instead.

In BuildFlashPoolCachedRaidGroup the RAID bounds are computed before the check for IsHybrid, a non-null IntendedCacheDriveCapacityInfo and a positive IntendedCacheDriveCount. The bounds call picks the drive type from IntendedDriveCapacityInfo when it is set and otherwise from IntendedCacheDriveCapacityInfo. So when both are null it dereferences a null reference before the guard has a chance to skip the work. The bounds are only used inside the guarded block, so I move the computation into that block. There the cache info is known to be non-null, and the fallback branch can no longer fail. A null check inside the ternary would be the other option, but moving the call means the bounds are only computed when there is something to build. The bounds still use CacheRAIDType and the platform exactly as before.

Further down, the method that matches pool drives calls DetermineDriveCount with a hard-coded false, even though it already takes an isCacheRaidgroup argument. I pass that argument through so cache groups are counted with the cache rules. Callers that build data groups probably already pass false and keep their current result, but I should check the callers to confirm that. A test should cover a non-hybrid aggregate with no data or cache drive info, which must not throw and must add no groups. It should also check that a cache build asks DetermineDriveCount for a cache count.